Several scripts are cluttered with casts that do nothing, such as casting integer constants to float before dividing and casting an int score to long before submitting it. This makes the arithmetic harder to read. Remove the noise while keeping the scale factors, leaderboard submissions and score text exactly as they are.

In Start, scaleFactor casts both 1920 and Screen.height to float before dividing. A float literal on one side is enough, because C# then promotes the int operand, so 1920f / Screen.height gives the same value. In postScore, bestNum is an int cast to long for PlayGameServices.submitScore. That parameter is probably a long, so an implicit widening conversion does the same job without loss. I need to confirm that overload. Dropping the casts is clearer than adding helpers or changing field types. The speed comparisons against 0.6f, 1.2f and 1.8f stay as they are.

The same cleanup belongs in FontScale's scale factor. It also belongs in ButtonAnswerUI, where the score text casts GameScene.scoreNum to int. That is only a no-op if scoreNum is already an int, so I need to check its declaration first. If it were a float, the displayed text would change. A test should confirm that the scale factors, the submitted leaderboard values and the score string are identical before and after.